The synchro code still builds its pending-row filter on the SyncStatus column by way of IWithSyncStatus. The sync entities now expose that status through IEntitySync. The filter should refer to the interface the entities actually use, so the sync code keeps compiling and the SQL column name stays correct.

Right now the method queues four eSyncStatus values. Among them are Updated, Deleted and Unchanged. It then returns one SQL fragment with four OR-ed equality tests on t.SyncStatus. The column name comes from nameof(IWithSyncStatus.SyncStatus). The entities expose SyncStatus through IEntitySync now. The new extensions read and set _event.SyncStatus on Evenement, for example. So this reference has to move to IEntitySync.SyncStatus. I could hardcode the string "SyncStatus", but nameof keeps the column tied to the property when someone renames it.

nameof gives only the member name, so the generated SQL text is the same as long as the property on IEntitySync is still called SyncStatus. The four placeholders have to stay lined up with the four queued arguments, and nothing about the argument order changes. I still need to search the project for other uses of IWithSyncStatus and check whether that interface is going away. A test should check that the fragment still says t.SyncStatus four times and still matches four queued statuses.